When a playlist is created from a bin's context menu ("new playlist" on a bin), the New Playlist dialog opens, and entering a name and pressing OK creates the playlist. However, the playlist is not placed in that bin. The explorer's grid for the bin therefore never lists it under its Playlists button. A playlist created from a bin should end up in the bin it was created from, so users can find it where they made it.

Today the New Playlist dialog's GetBinIds returns an empty array every time. The dialog asks for the name and passes the rest of the properties through, so whoever applies it, whether the controller's LinkToNewPlaylist or the element manager's CreatePlaylistApply, is told there are no bins. The playlist is inserted in the database but never attached to any bin. On the controller side, LinkToNewPlaylist now inserts the new playlist ID into every bin in _binIds through BinManager.InsertElemInBin when the array isn't null. What's missing is the dialog actually handing over the bins.

The bin the user acted on is tracked by the element manager's lastSelectedBin. I'll copy it into a readonly array once, in the constructor, and return that from GetBinIds. I'm not reading it live at apply time because the selection can change while the dialog is open. The bins should be the ones current when the dialog was opened, which matches the dialog's documented contract that the other properties keep their opener-set values. I'll note this in the class summary. One thing still needs a look: PlaylistElemMgr must already exist when the dialog is created from a playlist controller. If it might be null there, the constructor would throw.

A test should drive the real path. Create a bin, select it in the explorer tree so the grid shows it, then invoke McBin.CreateNewPlaylist on it. Fill in the name and press OK in the dialog. Then wait for the PlaylistItem row and check that the bin's grid lists the playlist under its Playlists button.